The set of recipes already crafted lives inside the campfire's cookable-items list. Each list instance keeps its own copy, so that knowledge is not shared with the rest of crafting. The record of already-crafted recipes should be one shared record that all crafting code can consult.

Right now the campfire grid checks `this.cookableItems.AlreadyCraftedList` before calling `AddRecipe`. It does this both when the tile entity's current recipe is processed and when a recipe is taken from the input grid. `AlreadyCraftedList` is a public `HashSet<string>` instance field on `NGuiListCookableItems`. That means the "already crafted" state belongs to one UI list object. It probably resets whenever that object is recreated, and other crafting stations cannot see it. I want it to live on `CraftingManager` as a static set keyed by recipe name, so both call sites here read `CraftingManager.AlreadyCraftedList` instead.

Deleting the field from `NGuiListCookableItems` means every other reader or writer has to move too. `AddRecipe` and any other code that populates the set probably needs to switch, so those uses still need a look. A test should craft a recipe once and confirm that a second craft does not add it to the cookable list again. It should also check this through a freshly created list instance.